The channel-type enumeration in the file-frames namespace lacks several channel types and common alternate names. Examples are temperature, O2, light, soil moisture, the SRP flash, voltage, differential and duty-cycle inputs, battery, and board temperature. Legacy importers and drivers need to refer to these by name and have them map to stable numbers.

Today the enum stops at Voltage_5mVDC = 44 in its main range. The internal range starts at 256 and includes Thermistor_Internal, then SB_Temperature and SB_RH. Code that imports legacy files needs a channel type for an SRP flash input; the legacy-files channel-type enum, for instance, wants to equate its raw-voltage type with srpFlash. Code also speaks of types such as Temperature, Humidity or CO2, which today exist only under the longer names Temperature_10K, Relative_Humidity and Carbon_Dioxide. I give the genuinely new types the next free numbers, 45 to 55, so no existing value moves. I make the alternate names aliases of the existing members, not new numbers, so data saved with the old values still reads as the same type.

BoardTemperature belongs beside the internal members as an alias of Thermistor_Internal. Aliases mean a name lookup of a value is ambiguous: Enum.ToString on an aliased value may return either name. Callers that display or parse names still need a look. A test should pin the new numeric values and check that each alias equals its target.